The thief game test class repeats the same scene query for card components in several tests. Each time it scans every GameObject, picks out its thief card component and drops the nulls. The copies have already drifted in shape. Some filter first and others fold the null check into a Single predicate, which makes the intent harder to read and invites mistakes when new tests are added. I want one shared way to collect all thief cards in the scene, used by every test that needs them. Test behaviour and assertions should stay exactly as they are.

Right now the expression that gathers every `c_game_4_thief_card` in the scene appears four times in `c_test_thief`. `f_hands` and one dealing test build a list with Select, then Where(c => c != null), then ToList. The end-of-game test calls Single(c => c != null) directly on the projected sequence. The move test calls Single(c => c != null && c.phase == "move"). These are all the same operation, "every card component in the scene", written out with small variations. Mixing the null check into a Single predicate obscures what is actually being asserted.

I'll add a static helper next to `f_hands` that returns the filtered cards as a List, and route every call site through it. That needs `System.Collections.Generic` in the usings. The Single calls become `f_cards().Single()` and `f_cards().Single(c => c.phase == "move")`. They keep the same meaning: exactly one non-null card, or exactly one card in phase "move". Single over an already-filtered list throws in the same cases as the fused predicate did. I could have made the helper return a lazy IEnumerable. I prefer a materialised List because the dealing test uses `.Count` and several tests run repeated `Where` and `Count` queries over the same snapshot, so rescanning the scene on each enumeration would be wasteful. It could also give inconsistent results if objects get destroyed in between.

No production code changes. The existing tests are the check. They should pass unchanged: hand counts per player, the fewer-than-39 card assertion, the single remaining thief's "LOOSE" label, and the moving card's position bounds. Any failure would mean the helper's semantics differ from the inlined expressions.